The base-type and result-type enumerations were reworked. The old scalar and list kinds collapsed into a smaller set of numeric, string, date, boolean and sparse-series kinds, and "computed" results were renamed. This extensibility code still switches on and compares against the old members, so it no longer builds against the reworked types. Formula columns need to keep refreshing from their results, charting their dense or sparse numeric series, and parsing incoming JSON values into the right element type for each column kind. Behaviour should stay what users expect; only the type vocabulary has changed.

Three places in this file depend on the old enum members. The refresh path first checks the result `normeZa`. It rejects anything that is not `DataResultType.Computed` with a `BaseType` of `Value` or `Point`. It then stamps `ModelUri`, `Source` and the integer form of the result type into the properties before calling `RefreshColumn`. The chart builder switches on `normeZa.BaseType`. It sends `Value`, `Point`, `IntegerVariable` and `StringVariable` through the dense `NumericSeries`/`Statuses`/`StatusInfos` data. It sends `ValueList` and `StringList` through the sparse series, cast to their dense types. The third place deserializes the "Values" JSON. It groups the old members into double, string, timestamp and bool families.

The cause is purely the enum rework. The scalar numeric kinds are now a single `BaseType.Numeric`, and the numeric list kinds are `SparseNumericSeries`. `TextList`, `Timestamp`/`TimestampList` and `Status`/`StatusList` become `SparseStringSeries`, `DateTime`/`SparseDateSeries` and `Boolean`/`SparseBooleanSeries`. `DataResultType.Computed` becomes `Formula`. The other file's grid code is also dropping its `BaseType.Integer64` case, so that member is probably gone as well. I map each old group onto its new counterpart rather than adding a translation layer back to the old names. A shim would keep two vocabularies alive, and the cases here already line up one-to-one by family.

A few mappings need care. The old chart switch also routed `IntegerVariable` and `StringVariable` through the dense numeric branch, and routed `StringList` through the sparse numeric branch. These have no separate members any more, so the new switch has only `Numeric` and `SparseNumericSeries`. Any other type leaves `items` empty, as unlisted types did before. In the value parser, `BaseType.String` is already a member and keeps its string branch. The `ToDeserializableTime` conversion stays on the date branch, now keyed on `DateTime` and `SparseDateSeries`. The property written for `ResultType` is the integer value of `Formula`. Anything reading that property back probably compares against the new enum too, and that still needs a look.

The acceptance test in the refresh path names `BaseType.Numeric` twice. It behaves as a single check that only accepts `Numeric` results, so `SparseNumericSeries` results are rejected there even though the chart path handles them. The comment above it still mentions "Value or Point". Both are worth a second look before I finish. Beyond this file, every other switch over `BaseType` in the project, like the grid cell formatting in the other file, needs the same treatment, or it will fail to compile or silently fall through.

Tests should pin down four things. A `Formula` result with `Numeric` base type refreshes the column and records the result type and source properties. A non-`Formula` result returns false and leaves the column unchanged. A `SparseNumericSeries` column charts one series built from its sparse data. The JSON value parser yields doubles, strings, `DateTime`s and bools for each of the dense and sparse kinds.